Each time `PlayAudioClip` in `Status` plays a sound, it leaves a "One shot audio" GameObject in the scene. Nothing ever removes it, so these objects pile up over a session. Each one should go away once its clip has finished playing, so the scene stays clean.

Right now `PlayAudioClip` creates a GameObject named "One shot audio" at the given position. It adds an `AudioSource`, sets the volume and a `minDistance` of 20, and calls `Play`. It then also plays the clip through `audio.PlayOneShot`. The comment admits that nothing destroys the object, so every call leaks one. The fix that fits best is to schedule destruction right after `Play`, using the clip's length as the delay. Unity's timed `Destroy` is enough for this, and I don't need a coroutine or to poll `isPlaying`.

The `PlayOneShot` call on the component's own `audio` doesn't make an object, so it stays as it is. The comment should now say the object is destroyed after playback. The same helper pattern is also in `StatusMoving`, `MarineTroopHitDownToRun` and `runningEnemyAI`, and each needs the same timed destroy. A check should confirm that the count of "One shot audio" objects drops back once the clips end.